The placeholder classes in ER.Shared.Placeholders no longer carry the leading "C" prefix: CPlaceholderMessageSubject is now PlaceholderMessageSubject, and likewise for the others. The HTML editor's source-view wrappers still refer to the old names, so the editor no longer builds. They need to follow the renamed types and keep working as before.

CObjectDescSourcePlaceholderMessageSubject keeps a field m_placeholderSubject typed as ER.Shared.Placeholders.CPlaceholderMessageSubject. Its constructor takes the same type, forwards it to the CObjectDescSourcePlaceholderTextual base, and stores it. After the rename that type name no longer resolves, so the fix is to change both the field and the constructor parameter to PlaceholderMessageSubject. I'm keeping the wrapper classes' own "C" prefix and their member names. That keeps this a pure type-reference update and avoids churn in callers that construct these wrappers.

The sibling wrappers need the same change: CObjectDescSourcePlaceholderMessageID and CObjectDescSourcePlaceholderSenderEmailAsLink. The SenderEmailAsLink wrapper's field is oddly named m_placeholderMessageID; its doc comment already explains this, so I'll leave the name alone. I still need to search the project for any factory or switch that creates these wrappers or checks the old placeholder types by name. A build is the main test here, plus a quick check that each wrapper still hands its placeholder to the base class unchanged.